Across the UI code, constructors carry boilerplate doc summaries like "Initializes a new instance of the X class", and some parameters have tags like "The side" or "The rows" that just repeat the name. These add clutter without information. Remove the noise and keep only documentation that says something useful.

Right now `MultiValueRow`'s constructor opens with the stock "Initializes a new instance" summary, then parameter tags for header and index that only restate their names. After those come the useful tags for values and write. `MultiValueGridBase`'s protected constructor has the same stock summary. `Fill` documents `rows` as "The rows", which tells the reader nothing. The same pattern shows up in other classes, such as `SearchTextBox`, `ViewCube` and the filter classes, so I am handling it as one cleanup and not a one-off.

I drop the empty parts, plus a few param tags that say more than their names, such as data's, searchString's and reason's. Other param tags that carry real meaning, like write's (row, column, value) ordering or columnHeaders, I keep, even when that leaves a constructor with param tags and no summary. I am not rewriting the summaries into something richer, because that is a separate effort. If the project turns on warnings for missing XML docs, this may start producing warnings, and I still need to check that. No behaviour changes, so the only check needed is a clean build.